The main mail-browsing form reaches its controls and the profile and mail services through accessor calls and member names that say nothing about what they do. The form's code is also split between partial-class pieces that do not agree on the class name or on which controls they declare. The profile manager form reaches into the main form's menu in the same unclear way. I want the form's code to name its grid, filters, log box, count label and profile menu directly. The profile and mail operations should read by what they do, and all pieces should build as one form. Behaviour must not change.

Right now every handler in class o gets at its controls through small accessor functions. 쮤() returns the log text box and 쭺() returns the profile menu item. 쮀() returns the documents grid. 쭶() returns the filter-type combo, and 쬺() and 쭩() return the date pickers. Reading the search handler means decoding up to seven of these in a single line. The profile service is just as opaque. 쮤쭚.쬶 is called with a Boolean to list profiles and with a name to switch to one, so the same spelling hides two different operations. 쮤쭚.쮠 adds a profile, 쬹 deletes one, and 쬹쭀 is the current profile name. On the mail side, 쮤쭯.쬶 runs the filtered query, 쬹쮯 and 쬹쮒 hold the shared table and binding, 쬹쮟 is a message count, and 쮣 stores an edited cell.

The root problem is that the partial pieces of this form disagree. Another piece still declares itself as WyswietlanieBazyDanychMail, with designer-style fields like DataGridView1 and ToolStripMenuItem1. Its UserMapMenuItem_Click talks about UserMapMenu, while this piece wires the same click through 쮣. I am making that piece Partial Public Class o and dropping its stale field list. Then every reference can use the real control fields: txtLogFile, ProfileToolStripMenuItem, dgDokumenty, cbDokFilterType, dtDokFilterFrom, dtDokFilterTo, cbFilterStash, cbFilterTrait, cbFilterGroup, txtFilterDocument, lblNaleznosciCount and cbColumns. I could keep the accessor functions and only give them readable names. But that leaves a second name for every control, and the accessors add nothing the WithEvents fields don't already give. So I am calling the fields directly.

For the services I am renaming by intent: AddProfile, GetProfiles, SetProfile, DeleteProfile, ProfileName, GetMailsInFolder, DataTable, DataBinding, DiskMessagesCount and UpdateSelectedData. The new handler is wired by name as UserMapMenuItem_Click. The validator on 쮤쮪 becomes 찰. That name is still unclear, but it has to match whatever the validator class exposes, which I still need to check. Grid extension calls like dgDokumenty.쬶() and 쭡() stay as they are, so I'm not widening the change.

Several behaviours must survive untouched. The add-profile loop calls RemoveAt(2) on every pass. That keeps the first two menu entries and drops the rest; with five entries it runs for i = 2 to 4 and removes three. The delete loop fixes its bound at the start but removes items as it goes. Its bottom check, i >= Count - 1, is what keeps DropDownItems(i) in range. The search still defaults to sorting on column 3 descending when no sort is set. It also leaves the grid unbound on an empty result. The row-count helper still divides grid height by the first displayed row's height, so 400 / 22 gives 18. The two cell handlers keep their split on space, semicolon and comma.

Other files have to move in step. ProfileManagerForm calls GetProfiles, ProfileName, DeleteProfile, ProfileFileExists and RenameProfile. It reaches the menu through My.Forms.o.ProfileToolStripMenuItem, and scheduling goes through Scheduler.Usun. In UserMapMenuItem_Click, the settings form is reached through My.Forms. The DB class probably needs to read its connection and folder-view settings through the renamed members too. I need to confirm that every remaining caller of the old profile and mail members compiles against the new names.

A test should pin behaviour, not names. Adding a profile with five menu entries present should leave the first two plus the rebuilt list, with the new one checked. Deleting the current profile should remove its entry and check the default one. A search with rows should set lblNaleznosciCount, and an empty search should leave dgDokumenty.DataSource as Nothing. Entering an invalid address in column 9 should blank the cell. A valid one should be copied to other rows that share the column-5 value.